When the selected gun has no matching clip UI, firing or reloading it throws a null reference exception in the clip UI controller. Display and reload completion already tolerate a missing clip UI. Bullet animations and reload progress should do the same, so such guns work without a clip display.

SetSelectedGun uses FirstOrDefault over gunClipUis, so selectedGunClipUi ends up null when no entry's GunType matches. The comment there already says that Display and ReloadComplete handle a null. PlayBulletAnimation and SetReloadedFraction do not, and they call straight into selectedGunClipUi. Shooting or reloading such a gun therefore throws. The cause is that the null case was only partly handled. I could make every gun type require a clip UI, or register a do-nothing placeholder entry. But the code already treats "no clip UI" as a legitimate state, so the consistent fix is an early return on null in both methods, matching the existing ones. The comment should then be widened to say that every method allows for null, instead of naming two.

A test should select a gun type with no entry in gunClipUis. It should then call PlayBulletAnimation with some index and SetReloadedFraction with some fraction, and assert that neither throws. A second case should select a gun type that does have an entry and check that both calls still reach that clip UI.